On the pipette load/unload calibration control, stopping a calibration and starting it again quickly misbehaves. The earlier run, still finishing a step in the background, goes on with its remaining steps alongside the new run, and when it ends it marks calibration as finished while the new run is still going. Each click should drive only its own run.

The handler uses the field annDtPQyMH (an unclear name) as a "running" flag. Starting sets it to true. Two of the awaited steps of the tip load and unload sequence are followed by a check that returns if the flag is false. After UnLoadTips the flag is set back to false. The other branch probably clears the flag to stop a run. The problem is that the flag cannot tell runs apart. If the user stops and then restarts while a step is still awaited, the old run resumes, sees true set by the new run, and carries on. It then clears the flag at its end, which breaks the new run's state.

I will keep a counter on the control and have each start take a new id from it. The existing flag checks will also return when the id is no longer the current one. Only the current run may clear the flag at the end. A CancellationToken would mean passing it through the MethodAction calls, and the counter is much smaller. The continuations probably resume on the UI thread, so a plain increment should do. A test should stop and restart during an awaited step, then check that the first run returns without running later steps and that the flag stays true for the second run.